Two phone UI tests are unreliable or too weak. The enterprise purchase test sets the enterprise flag on a fresh student through the store at runtime instead of using a real enterprise account. The closed-quiz test never checks that cancelling the alert keeps the quiz from opening.

In C5 the test creates a Student(), then flips user.Enterprise inside OnStore before opening the catalogue. That patches an in-memory object after creation. It probably doesn't match how an enterprise user actually arrives at the app, and it depends on the timing of the store lambda. The other tests now lean on seeded accounts such as amy@example.com. So for the enterprise case I'll use the seeded cara@example.com via backend.Store.FindUser and keep Student() for the non-enterprise case. That assumes cara is seeded as enterprise, which I still need to confirm in the seed data.

In the quiz test, when the quiz isn't open, the code answers "Cancel" and then falls through to assert that QuizTitleLabel appears. That is wrong for the closed case. Instead, after cancelling, I'll assert that QuizTitleLabel does not show up within 2000 ms, then return early. This pins down that dismissing the alert leaves the user outside the quiz.